The driver code does not compile against the shared definitions it relies on. BaseConnection, the SRP status display and the logger drivers refer to names that this definitions file does not yet provide. These include the connection-edit control kinds under the names BaseConnection uses, an error priority for PromptMsg, logger variant numbers, and the two driver kinds communications tries in turn (ID-based Max1 drivers, then MaxMulti drivers on every port). Until those names exist here, the main program cannot load its registered drivers, and the driver tests cannot run.

This file holds the small shared enums for the drivers. The first enum has NoLimitation, Unidentifiable and Unwatchable at 0, 1 and 2. The second, ControlKey, lists the edit controls of a connection item, from None and Box up to SortCheck0 at 20. ConnectionItem keeps its Control as an int holding one of these values. The callers use different names from these. They expect the control enum as ConnectionEditControlKey with members such as GridSingle, GridCombo, GridMulti, FixedList, StringList, Toggle and Nothing. They expect a "neither" member and Max1/MaxMulti driver kinds on the first enum. They also expect an ERROR_MSG priority and logger type numbers.

I rename ControlKey to ConnectionEditControlKey and keep its existing members as they are. The new names become aliases of existing values: Nothing is None, GridSingle is GraySpace, GridCombo is TitleSpace, GridMulti is TabPageInfo, FixedList is TransferList, StringList is PreferredList and Toggle is NonSortCheck. I do not renumber anything, because Control is stored as an int and saved values must keep their meaning. On the first enum, neither is an alias of NoLimitation. Max1 and MaxMulti take the new values 3 and 4, clear of the existing ones. ERROR_MSG is a constant in a static class rather than an enum member, because it has to be an OutputKey value (ErrorOutput). That makes the file need TRPublic. The logger numbers, 2000 for an unknown variant and 2002 for SmartReaderPlus_FA, are int constants because BaseLogger.LoggerType is an int.

Every other use of ControlKey in the project still needs a look and a rename. I also update the ConnectionItem comment. A test should load a registered connection and logger driver the way the main program does. It should check that both are instantiated and linked, and that each alias has the same value as the member it mirrors.